The configuration window has several problems, which show up mostly under Mono. If the device dialog is closed without choosing a device, the window still tries to apply default settings to a device that does not exist. The sync-character check can fail when no framing is selected. Loading a saved XML configuration does not restore the pre/post transmit delay, the character size or the SDLC address into their lists. The unrestricted mode still limits clock encodings to the subtype's set. All of these should work as intended and be covered by UI tests.

The form's Shown handler calls SetDefaultSettings unconditionally. When the device dialog is dismissed, Load ends the program with Application.Exit and m_device stays null. Mono still raises Shown after that, so the defaults run against a missing device. The simplest fix is to guard the call on m_device being non-null, with a short comment saying why. I could move the exit logic or unhook the event instead, but the null check is local, and it matches the state a test can read: m_device null and the form not visible.

The sync-character validation compares the selected framing against the Monosync resource by calling ToString on m_comboBoxFraming.SelectedItem directly. If nothing is selected, that throws instead of simply not matching. Convert.ToString returns an empty string for null, so the comparison fails quietly and the rest of the condition is never evaluated. The behaviour for a real selection does not change.

The XML loader has a type mismatch. For PreTxDelay, PostTxDelay and CharSize it assigns SelectedItem from Convert.ToInt32. For the SDLC address character it assigns the result of int.Parse with HexNumber. The lists are probably filled with strings: a test expects the character-size items to read "6" and "8". An int is then never equal to any item, and the selection does not take, so the loaded value is probably lost. I'll convert each value to the string form the list holds: plain ToString for the decimal ones and ToString("X2") for the address, assuming the address list is built with two-digit uppercase hex. I need to check the code that populates m_comboBoxSdlcAddrChar to confirm that format. The else branches that write straight into m_commCfg when a list is empty stay as they are.

In the method that unlocks every control, the SDLC address-mode list already follows a pattern. It notes whether something was selected, rebuilds the list with every enum value, and restores the selection from m_commCfg. Clock encoding is only re-enabled there and never rebuilt, so it keeps the subtype-limited items. A 3612, for example, has no Nrzi or Nrzisz. I'll apply the same pattern: note whether m_comboBoxClockEncoding has a selection, call PopulateClockEncodingComboBox, enable the list, and restore m_commCfg.ClockEncoding.ToString() or null. Because that method declares a bool named index for the SDLC block, I'll declare it once before the clock-encoding block and reassign it afterwards rather than add a second local. Two things still need checking: that PopulateClockEncodingComboBox in this mode really lists every value regardless of subtype, and that setting SelectedItem back does not fire a handler that overwrites other settings.

For edge cases, I want restoring null when nothing was selected to leave the list empty rather than pick the first entry. Loading an XML file before the lists are filled must still take the m_commCfg path. And closing the device dialog must neither show the form nor throw.

The tests drive the real forms under Xvfb on an STA thread, with a timer answering modal dialogs. They should pin down several things. Closing the device dialog leaves m_device null and the form hidden. A virtual 3612 omits Nrzi and Nrzisz from the normal clock-encoding list, and the character-size list follows parity. Other checks can build on that: clock encodings becoming unrestricted in the unlocked mode, and a saved configuration with delays, character size and SDLC address round-tripping through load into the selected items. A check that the sync-character prompt no longer throws without a framing selection would also fit there.